The messaging query step ignores the SQL it has just built and always runs one fixed query against a single hard-coded form version. When an invoked action fails partway, processing also carries on regardless. The built query should be used, and a failed action should stop the run and report its error code.

Right now the code builds str_formatsql by filling in placeholders such as replacing "{W1}" with "1=1". Then, just before calling obj_db.GetDataSet, it overwrites that string with a literal select against forms..form_data_master for form_version_id '00113OK3RKERMMQO'. So every caller gets that one form's rows whatever it configured. It looks like a debugging override that was left in. The fix is to delete the assignment so the formatted query goes straight to GetDataSet. The returnvalue check that follows already handles a failure there.

Further down, the loop calls invokeactions and stores its result in returnvalue, then appends "</XmlData>" and keeps going. A nonzero code is never checked, and the next call probably overwrites it. The rest of the method already returns early on nonzero codes, so I'll do the same after invokeactions. The catch is that str_logstring is left without its closing tag on that path. Whether anything writes that log later still needs a look. A test should check that the configured query reaches GetDataSet and that a failing action's code comes back unchanged.